The profile-loading code that fills the numeric, date and boolean custom fields (custom17 through custom28) wraps each parsed value in an explicit nullable cast inside the conditional assignment. The casts add noise, are flagged by the IDE and analyzers as redundant, and make these twelve near-identical statements harder to scan. I'd like this code tidied so the assignments read plainly, with no change to what ends up in any field. It is part of a wider pass removing the same kind of unnecessary casts elsewhere in the solution.

Each of custom17 to custom28 is assigned from a conditional. If GetAttributeAsLong, GetAttributeAsDate or GetAttributeAsBool succeeds, the field takes the parsed out value, written today as (long?) outdataint, (DateTime?) outdataDate or (bool?) outdatabool. If parsing fails, the field is assigned its own current value. The fields are the nullable types, so the conditional's other branch is already long?, DateTime? or bool?.

The casts do nothing. C# has an implicit conversion from long to long?, from DateTime to DateTime? and from bool to bool?. When one branch of a conditional is T and the other is T?, the compiler already types the whole expression as T? and lifts the T branch. So dropping the cast on the success branch produces the same expression type and the same compiled result. This is unlike the cases in other files where one branch is DBNull.Value, which has no conversion to or from DateTime or int. Dropping the object cast there probably depends on target-typed conditionals. In this file no such dependence exists, because the two branches already have a natural common type. I could instead cast the fallback branch or rewrite each one as an if/else. But the plainest form is to leave the conditional as it is and just drop the cast, keeping the twelve lines uniform.

Behaviour does not change. On success the field gets the parsed value. On failure it keeps whatever it held before, which is null only if it was null to start with. The nearby comments speak of the field being left null, and I am not touching that logic or those comments here. Parsing stays the same too: long parsing rejects empty text, date parsing uses the current culture, and bool parsing accepts only "true"/"false" in any case, with optional surrounding spaces. The custom29 string path and everything below it also stay as they are.

A test should check that nothing moved. A valid long, date and bool attribute should each end up in the matching field with the right value. An unparseable value should leave a field that was previously null still null, and leave a field that already held a value unchanged. Running the existing profile-loading tests before and after should show the same results. The build should also stop reporting redundant-cast diagnostics for these lines.